The runner that plays the scene frame by frame from standard input only builds what the game's own flow creates. Two parts, the a_tesuto target and the mukadesc spawner, live in the scene as the editor places them, and the flow never creates them. So their behaviour can never be driven or observed through the runner. I want to name these parts on the command line and have them placed as the editor would. Each frame's status line should then report their life and position. When no part is named, the output must stay exactly as it is now, so existing recordings still compare.

Main today takes no arguments. It builds a Scene, reads one line of keys per frame, runs Player.Frame and prints Describe(frame, scene). Describe reports mein, zakuro, the enemies, the bosses, the camera pattern, the BGM track and the sounds played. Anything the scene would hold from the editor but the game never instantiates never exists in this runner, which is why a_tesuto and mukadesc cannot be exercised. The fix is to take their names as arguments and place them before or during the run.

The a_tesuto target can be placed at once through scene.PlaceTarget at (0, 0, 4). The mukadesc spawner is different. It looks up the final boss when it starts, so placing it at frame zero would probably leave it with nothing to find. I therefore only set a flag up front. After each Player.Frame, while the flag is set, I check GameObject.Find("bossD(Clone)"). The first time that finds something, I place it with scene.PlaceMukade at (15, -2, -15) and clear the flag so it happens exactly once. I could have had the spawner search for the boss itself or hooked the boss's creation, but that means touching game code. Waiting in the loop keeps the change inside the runner.

Output compatibility decides how the list is held. The parts list stays null unless at least one valid name is given. Describe appends a "parts" field only when the list is non-null, so a plain run prints exactly the old line. Naming mukadesc alone still creates the list, so the field shows "-" until the spawner appears. That is honest and keeps the columns stable within a run. Unknown names go to standard error and are skipped, the same way unknown keys already are.

Inside Describe, placed objects may be destroyed, since a target can die. I skip null entries, relying on Unity-style null comparison for destroyed objects, which I should confirm the engine layer supports. Each entry is labelled by whether it has an a_tesuto component. Otherwise I read life from mukadesc, and I print x and z with two decimals like the other fields. The new field sits between boss and kamera. Describe's signature gains the list, and its only caller is Main.

Tests should pin down four things. A run without arguments must match the previous output byte for byte. With a_tesuto, the parts field must appear from frame 1 with the target at z 4.00. With mukadesc, it must show "-" until bossD(Clone) exists and then show the spawner exactly once. An unknown name must produce the stderr message without disturbing stdout.